The pyrometer menu is not usable today. Its shared menu item class still refers to the settings task enumeration without qualifying it, and it relies on load/save-all values (.pyrs) that the task enumeration does not have yet. Nothing concrete can be placed in a menu, because the class is abstract and no entries exist for it. I want four ready-made entries: load and save the .pyr settings of the selected device or sensor, and load and save the .pyrs settings of the whole device collection. Each entry should show a clear label naming its target.

The common menu item class stores a task and switches on it in three places. The label text picks the header name for a single .pyr task and the device name for the collection .pyrs tasks. `MyText` builds the "Load … from *.pyr" style caption and throws `NotImplementedException` for any other task. A read-only property then returns True for a device, and for a sensor only when the task is `LoadPyr` or `SavePyr`. Every reference uses a bare `PyrTask`, and `LoadPyrs` and `SavePyrs` are among them. The enumeration is nested inside `Py`, and those two members are only now being added, as values 21 and 22. So this file cannot compile in its current form.

I am qualifying every use as `Py.PyrTask`, both in the stored field and in the two constructors. I considered an import at the top of the file, but this file is short and the explicit prefix keeps the owner of the enum visible next to the `Case` labels. A separate menu-local enum would duplicate values that `Py.RunPyrTask` already understands. That method now handles `LoadPyrs` and `SavePyrs` by forwarding `LoadPyr` or `SavePyr` to the `DeviceCollection`. It throws `DeviceCollectionRequired` when no collection is set.

For the label, the code casts the device or sensor to `IDaldatorPyrDevice` to reach `HeaderName`. A `DirectCast` fails at run time if the object does not implement that interface. I want to call `HeaderName` directly on `ToDevice` and `ToSensor` instead. This probably depends on `HeaderName` being reachable from the types those two return, and I still need to check that before dropping the cast. The .pyrs branches stay as they are. A device shows its own `ToString`, and a sensor shows its parent `Device.ToString`, since a collection task on a sensor acts on the device level.

Because the base is `MustInherit`, I am adding four small sealed-in-spirit subclasses, each with a single constructor that takes the parent control. Each passes its fixed task and no label item, through the two-argument constructor that chains to the three-argument one. Each carries `ToolboxItem(False)` like the base, so none of them shows up in the designer toolbox. Using subclasses instead of one public class with a task argument lets the menu-building code create the entries by type. It also keeps unsupported tasks from reaching `MyText`.

For edge cases, a sensor presentation should offer only the single .pyr entries. The property falls through the `Case Else` for the .pyrs tasks and then leaves the getter without an explicit return, which I expect to be False. When the presented object is neither a device nor a sensor, the label helper returns whatever `r` was initialised to, and that needs a look. The caption and the `RunPyrTask` path must agree on what a .pyrs entry does, so a collection task needs a device collection to be present.

A test should build each of the four entries against a device and check its `MyText`, for example "Load "name" settings from *.pyr". The name must come from `HeaderName` for the .pyr entries and from `ToString` for the .pyrs entries. Against a sensor, the test should check that only the two .pyr entries report themselves available, and that the .pyrs captions name the sensor's device. A further test could confirm that running a .pyrs task without a collection raises `DeviceCollectionRequired`.